The history-version download in the drawing-compare history form still depends on the old CompareSmartMatch matcher, which takes the order number, project number, project account and project name as four separate values. Smart matching during download should move to the shared compare-result smart-match component and be keyed on the order's folder name. That keeps this form in line with the new drawing-compare (TZBJ) workflow.

Today, when the download dialog returns OK, the history-version form builds a SmartMatchWithDownLoad from m_DanJuBianHao, m_XiangMuBianHao, m_XiangMuZhangHao and m_XiangMuMingCheng, calls StartMatch on dgvDwgCompare, and then shows "下载完成！". That class comes from the SystemCommon.DwgCompare.CompareSmartMatch namespace. The matching code is moving under SystemGlobal.DWGCompareManager.CompareResultSmartMatchManager, where the new DwgCompareForm also gets its matchers. I'll switch the using directive and pass the single m_DanJuFolderName, since the task folder name already encodes those four fields.

Before relying on this, I need to confirm that m_DanJuFolderName exists on this form and is always set before OK can be chosen. It probably holds the same combined name that LocalTaskListHelper.SplitTaskListFolderName parses. I also need to check that the relocated SmartMatchWithDownLoad still has a StartMatch that takes a DataGridView. A test should check that, after a download, the grid rows match the same files as before for an order whose folder name follows the standard pattern.